On an IP sheet, two ComSensor blocks, two Multi Sensor blocks, or several hardware inputs or trend logs do not each get their own module. Blocks created in the All, Include or Exclusive modes should be able to hold several indexes and resources, so each new block takes the next free index (0, then 1, and so on) and creates its own objects. The project should still compile without errors. Today a user cannot put more than one such block on a sheet and get a working, separate second module.

In the ResourceMode enum, the modes from bit 11 upward are plain numbered values, n * 2 ^ 11, and some of them also carry lower flag bits. All already carries InactiveAllowed, and the value-object levels carry several flags that the comment lists, among them "several indexes and resources". All, Include and Exclusive have no such flag. So a resource created in one of these modes is probably treated as single-instance, and a second block reuses the first module or gets no index of its own.

The simplest fix is to OR MultipleIndexesAndResources into these three members, the same way InactiveAllowed is already added to All. That keeps the numbered part unchanged, so no existing mode value clashes with another, and each affected mode says in its definition what it allows. The other choice is to special-case the block types wherever indexes are handed out. That would scatter the rule, and any other owner of these modes would miss it. I also extend the summary comment to explain that these modes let each block take the next free index.

The edge case is every other user of All, Include and Exclusive, such as hardware inputs and trend logs. Those now also get multiple indexes, which is the intent, but anything that compares these modes by equality and not by bit test still needs a look. The test should drop two ComSensor and two Multi Sensor blocks, link each pair, and assert that the module resources have indexes 0 and 1 and that there are six Multi Sensor objects. It should then compile the project and expect only warnings or messages.